Voice spatial transitions are broken. Blending between 2D and 3D ramps the wrong way, so the sound snaps at the start or end of each transition. Voice groups are also checked in the wrong order, so a lower-precedence group can override a higher one. Transitions should glide smoothly toward their target, and groups should be checked highest precedence first.

The two spatial blend coroutines each count `remaining` down to zero while writing `spatialBlend` every frame using `inverseBlendTime`, and they run on unscaled time. Their formulas are swapped. The first writes `1f - remaining * inverseBlendTime`, which climbs toward 1. The second writes `remaining * inverseBlendTime`, which falls toward 0. Each then probably sets the opposite final value once the loop ends, so the ramp heads away from its target and jumps at the end. I'll swap the expressions so the first falls and the second climbs. A zero blend time still skips the loop and only sets the final value.

Adding a group walks forward while the new group's Precedence is greater than or equal to the entry's. That keeps `m_groups` in ascending order, with equal-precedence groups going after existing ones. `Evaluate` probably takes the first match, so I'll flip the comparison to less than or equal. That gives descending order and still places ties after earlier ones. Tests should check each ramp moves toward its final value every frame, and that insertion order is highest precedence first with ties in arrival order.